Calling SetLeftAndRightImageView on a HorizontalPages that already holds pages wipes those pages out of the scroll view, so only pages added afterwards show up. Changing the control's Height also leaves existing pages at their old size. Both should keep the pages present and correctly laid out.

Right now SetLeftAndRightImageView strips every subview from iosUIScrolView before adding the two side images. It does this because ReLocation reads the side images by position as Subviews 0 and 1, but it also detaches any page added earlier. Clearing everything is the wrong fix. I'll remove only the previous side images, if any, insert the new ones at indices 0 and 1, and call ReLocation so they are placed straight away. The Height setter returns early when IsCanRefresh is false; past that check it should also call ReLocation, so that pages are re-laid when the height changes.

The test for the side images adds three pages first, then sets the images. It should check that the scroller then has five subviews. The left image should sit at 20 − 275, one page width before the first page. After setting Height to 100, a page's frame height should be 100. I'll also extend the removal test. After RemoveAll, PageIndex should be 0. On a freshly added HorizontalPages holding one small page, a tap at (187, 400) should reach that page's RealView. Whether that last check already passes today still needs a look.